Two bugs in the simulation code need fixing. First, when an adduct fails to parse after some ions were already simulated, the call returns null but leaves a stale ion count behind. Second, pipelined mode ignores the custom valley percent when centroiding, so it gives different centroids than the normal path. Both paths should behave the same.

In the ion loop, ParseElements can return null for a combination, for example an unparseable adduct such as "Xx" met after the protonated ion has already run. The code then returns null at once, but totalIons keeps whatever it had built up from earlier combinations. Callers that read it would see a count for results that were thrown away. Setting totalIons to 0 before returning keeps the count consistent with the dropped results. I'm choosing to reset at this early return rather than restructure the loop, since the comment already states the whole simulation is abandoned.

SimulatePipelined copies ValleyDefinition, PeakWidth and SamplesPerPeak onto the ProfileBuilder, but not CustomValleyPercent. As a result, CustomPercentPeakDefinition probably runs with the builder's default percent. Assigning it right after ValleyDefinition fixes that. Tests should cover two things: Simulate returning null for adduct "Xx", and centroid abundances matching between pipelined and non-pipelined runs at CustomValleyPercent 10.